The PromozioniScontiTests test OperatorWithThePermissionLogsIn depends on test order. It assumes the operator tables already exist, which holds only when an earlier part of the suite has created them. Run alone or first, it breaks when it writes to them. It should stand on its own.

Right now the test opens the connection with Db009.OpenChecked and goes straight to deleting and inserting rows in PWD_OPERATORI, GRUPPI_OPERATORI_LINK, OPERAZIONI_ABILITATE_GRUPPI and OPERATORI for operator 9140 and group 9141. Those tables are probably created by ClasseOperatore.clsOperatore.CheckDatabase, which the suite's start (015) calls before any login. When this test runs without that step, the tables may be missing or incomplete, so the setup fails before the login is ever tried.

I will call clsOperatore.CheckDatabase(oConn, True) right after opening the connection. That prepares the database the same way the real startup does, instead of the test hand-writing DDL that could drift from the product's schema. I still need to confirm the call is idempotent, so it does no harm when the tables already exist. The test's own assertions stay as they are. It should now pass both alone and in any order.